The database helper in LogisticsSystem.Common repeats the same connection handling in each of its public methods. Query, ExecuteSql and GetSingle each open or borrow a MySqlConnection, build a parameterised command, and dispose the connection only when they created it. Because this block is copied three times, it is easy for one copy to drift from the others, and any fix to connection handling has to be made in several places. I want that shared handling to exist once. The public methods should keep their signatures and their current behaviour exactly, including the null-connection case and the DBNull handling in GetSingle.

Right now Query, ExecuteSql and GetSingle all run the same sequence. Each one sets `own` when `conn` is null, creates a connection from PubConstant.ConnectionString in that case, and builds a MySqlCommand on `Open(conn)`. It then adds the parameters, does its own work, and disposes the connection in a finally block only if it owned it. The middle step is the only part that differs. Query fills a DataSet through a MySqlDataAdapter and adds an empty table when none came back. ExecuteSql returns ExecuteNonQuery. GetSingle returns ExecuteScalar, mapping DBNull.Value to null. The duplication is the whole problem.

I'll move the common part into a private generic method, Run<T>. It takes the connection, the SQL, the parameter array and a Func<MySqlCommand, T>. It owns the connection logic and the try/finally, and it returns whatever the delegate returns. I could instead have had a helper return a ready MySqlCommand and left disposal to each caller. That would still mean three finally blocks, and the caller would have to know whether the connection was borrowed. Passing a delegate keeps creation and disposal in one scope, so it's the cleaner fit for the lifetime rule. Run takes a plain MySqlParameter[] rather than params, because callers forward their own params array unchanged.

Edge cases. The delegate runs inside the try, so an exception from Fill, ExecuteNonQuery or ExecuteScalar still reaches the finally, and an owned connection still gets disposed. A borrowed connection is left open, same as now. Query must still guarantee Tables[0], so the empty-table fallback moves into its lambda unchanged. GetSingle's DBNull-to-null mapping stays inside its lambda as well. If `parms` is null, AddRange behaves as it did before, since the call itself is unchanged. The Query doc comment moves down with Query, and Run gets its own summary. The file needs `Func`, which lives in System, and the existing DBNull reference probably means that using is already there. Callers need no changes because the public signatures stay the same.

Tests should pin down behaviour with both a null and a supplied connection. Query on a statement that returns no result set should still expose Tables[0]. GetSingle on a NULL scalar should return null rather than DBNull. ExecuteSql should return the affected-row count. When a connection is passed in, it should still be open after each call. A failing statement run with a null connection should not leak the connection it created.